The installer model scatters hard-coded string literals for command-line switches ("/repair", "/uninstall", "/update", "/localurls", "/selfupdated") and well-known file and folder names ("Installer.exe", "Setup", "AppInstallInfo.xml", "InstallerInfo.xml") across many methods. A typo in any one of them silently breaks relaunching, self-update or install-info loading, and renaming a switch means hunting through the file. These values should come from a single shared place that the rest of the installer can also use, with no change to runtime behaviour.

Today this model builds every process relaunch and every path to installer metadata from inline literals. The temp-copy relaunch picks "Installer.exe" for repair and uninstall. InitInstallInfo combines the AppData application folder with "Setup" and then with "AppInstallInfo.xml", and for embedded installers it uses "InstallerInfo.xml". The action switch passes "/repair" and "/uninstall" to TryRunUninstaller. The self-update path builds an argument list starting with "/selfupdated" and conditionally appends "/update" and "/localurls". TryRunUninstaller appends "/localurls" again, and the error-recovery path relaunches the current process with "/update".

The trouble is duplication rather than a bug. "/localurls" and "/update" each show up more than once in this file, and whatever parses the command line on startup, probably behind ApplicationHelper.Startup, has to agree with these spellings exactly. If two copies drift apart, nothing fails at compile time. A relaunched installer just ignores a flag it doesn't recognise.

I'm going to reference a constants namespace, Installer.Constants, with two static holders. CommandlineKeys holds Repair, Uninstall, Update, LocalUrls and SelfUpdated. FileNames holds Installer, SetupFolder, AppInstallInfoXml and InstallerInfoXml. Every literal here becomes a reference to one of those. I'm keeping plain string constants and not moving to an enum or a richer argument-builder type, because ProcessHelper.GetArgsString and RunProcessExitCurrent already take strings. Changing their signatures would spread well past this file for no functional gain. I'm also leaving the interpolated "{ApplicationName}_Installer.exe" inline, because it depends on runtime data and isn't a fixed name.

The most important edge case is that the constant values must match the old literals byte for byte, leading slash and case included. The parser on the receiving end is unchanged, so a constant reading "/LocalUrls" or "localurls" would break the relaunch. The same goes for the file names. The embedded resource export in ResourceHelper.ExportEmbeddedTextResources writes files that InitInstallInfo then reads, so FileNames.AppInstallInfoXml and InstallerInfoXml have to match whatever names that export produces. On case-sensitive comparisons, the "Setup" folder casing also matters for any existing AppData directories already created under that name.

Beyond adding the using directive here, the constants types themselves need to exist with the values above. It would also be worth checking the startup argument parser, and any code that writes or reads these file names, so it uses the same constants. Otherwise the single source of truth only covers half the contract. That follow-up isn't strictly required for this file to compile and behave the same.

A test should pin each constant to its expected literal value, so an accidental edit is caught. Ideally it should also round-trip the arguments produced by the self-update path, with /update and /localurls set, through the startup parser and assert that the parsed flags come back true. A test for InitInstallInfo in embedded mode would confirm that the exported resource files are found under the constant names.